The string-keyed setup-parameter map can't be used wherever a plain non-generic list is expected. For example, WPF and other data-binding code that looks for IList or ICollection won't treat it as a list. A new Globals view context wants to expose parameters from this map to the UI, so the map needs to look like an ordinary list to those consumers.

Today MvvmExtCstSetupParamObsMapString implements IMvvmPartialExtInterface, the generic ICollection<MvvmExtCstSetupParam> and IMvvmPartialMap<string, MvvmExtCstSetupParam>. The new GlobalsContext caches several tables from the Globals file, including m_Params and other parameter groups. It probably hands them to views as items sources. Binding infrastructure checks for the non-generic IList and ICollection, not the generic ICollection<T>. Without them the map is at best enumerated as a plain sequence, losing indexed access and count-aware handling. I'm adding IList and ICollection to the class declaration instead of wrapping the map in an adapter inside the context. A wrapper would also have to relay change notifications and keep itself in sync with the cached partial extensions.

The new members have to be written so they agree with the existing storage: the m_CustomsDW list and the lazily cached entry extensions. The indexer must return the same cached object that a key lookup returns. Contains and IndexOf must accept arbitrary objects and reject anything that isn't the right type. I still need to decide how insertion behaves when it's given no key, and whether to throw NotSupportedException there. I also need to check for name clashes with the existing generic Count, Add, Remove and Clear. Tests should check that index order matches enumeration order, and that reading the same index twice gives back the same instance. They should also check that CopyTo writes the entries into the target array in order.